When a company sends a chat message through the hub to a company that has not connected to the auction yet, the sender should get its own message back exactly once, with no error. Otherwise the sender's chat view ends up with a missing or duplicated message.

SendMessageTo already works between connected companies: the hub test checks the `messageReceived` arguments and that one ChatHistory row exists for "hello hub2". The untested case is a recipient with no connection in the auction, here "hub0". The echo to the sender probably depends on how the recipient list is mapped to connections or groups. A company with no connection may then be skipped together with the sender's echo, or the sender may be reached once as sender and once again through a shared group. I still need to check how the hub builds its target list before choosing the fix.

The test should pin down two things. The invoke returns a null Error. Polling c2 yields a single `messageReceived`, which rules out both "none" and "twice". I keep the existing EventHistory assertion after the new send, because that event's description refers only to "hello hub2". The fix must not drop the sender whenever a recipient is absent.